The service client wrappers in the task-tracking dynamic task type definition area never release the underlying service client once a call finishes. Every wrapper method, whether for favorites, folder moves, permission inheritance, default and home folder lookups, or setting and clearing default folders, opens a client, makes the call, logs, and closes its profiler entry, but leaves the client open. Under load, these leftover clients probably pile up as open channels or connections. Each call should release its client when it finishes, whether it succeeds or throws, without changing what callers get back.

Every wrapper method in this class follows the same pattern. It records a start time, begins a profiler entry, gets a client, makes the remote call inside a try, and in the finally block logs an "[END]" line with the elapsed seconds rounded to two places and calls ClientsProfiler.Done on the profile handle. The finally block already ensures the profiler entry is closed even when the call fails, as the comment in the first method says. Nothing in that finally block touches the client, though, so once the method returns the client is left open.

That is the leak. The methods affected include FavoritesIsEmpty, MoveToFolder, Enable/DisablePermissionInheritance, the GetDefaultFolder*, GetHome*, Set*DefaultFolder and Clear*DefaultFolder families, and the first method in the file. Each one creates a client per call, so open clients probably grow with traffic until some channel or connection limit is hit. The sibling wrappers around the task priority and SLA client, TaskTypeServiceClient, and the history-folder wrapper have the same shape and the same gap, so they need the same treatment.

The fix is to release the client in the existing finally block, right after ClientsProfiler.Done, through the CloseClient helper that the sibling files also call. I considered wrapping each client in a using statement. The finally block is already the one place every exit passes through, though, and a plain Dispose on a faulted communication channel can throw and hide the original exception. A helper that closes cleanly and falls back to aborting when the channel is faulted is probably what CloseClient does, but I still need to check its body. Putting the call after Done means the profiler entry is closed first, so if the close itself ever throws, the profiling bookkeeping has already happened. Rewriting these dozens of methods around a shared execute-with-client helper would remove the repetition, but it is a much larger change than the leak needs.

Edge cases matter here. If client creation fails or returns null before the try, the finally block never runs, or runs with a null client, so CloseClient must tolerate null. I need to confirm where client is declared relative to the try in each method. A faulted client after an exception must be aborted rather than closed. Otherwise the finally block throws a new error and replaces the real failure the caller should see. If CloseClient swallows its own errors, the return value or original exception should pass through unchanged.

Beyond this class, every wrapper in the sibling service wrappers needs the same one-line addition, including the many methods elided there. I also need to make sure CloseClient is reachable from each class, whether through a shared base or a partial class. TaskTypeServiceClient is partial, so its helper may live in another part.

Tests should pin down a few things. After a successful call the client is closed exactly once. After the remote call throws, the client is still closed or aborted and the original exception reaches the caller unchanged. ClientsProfiler.Done is still called for every handle in both paths. A fake client that records Close and Abort calls, together with a faulted-state case, would cover these without a live service.